The name converter only offers a single Validate call that always requires an options value and a server, and ValidateOptions has nothing but None. Callers need to choose case handling (case-sensitive, unquote, fold to upper case unless quoted), call Validate more simply, and split a qualified name into its parts without breaking on dots inside quotes.

Today ISchemaObjectNameConverter.Validate takes a name, a ValidateOptions and an IServerInformation, and ValidateOptions holds only None. The Oracle implementation ignores the options and the server and just calls Build(name). There is no way to ask for the quotes to be dropped or for an unquoted name to be folded to upper case. Splitting a dotted name also has no home on the interface, and a plain string split on '.' would break quoted parts that contain dots. So I'm adding flag values to the [Flags] enum: CaseSensitive = 1, Unquote = 2 and Normalize = 4. I'm also making the server parameter optional, adding an overload that takes only the name and the server, and adding Split(name, trim, removeEmpty).

In the implementation, Unquote wins and returns ClearQuotes. Normalize upper-cases the name only when IsQuoted is false. Split switches a quoted state on each '"' and only splits on dots outside quotes. Edge cases I want tests for: an empty string, where Split with removeEmpty set gives no parts and without it gives one empty part. Also a quoted part that contains a dot, trimming the whitespace around parts, and Normalize leaving a quoted name as it is. Every other implementer of the interface needs the new members, and that still needs checking across the project.